This module no longer builds. The enums it reads have new member names: the central plant service enum, the generator category enum, and the heated-zone collection filter. Its Select Case branches and its zone retrieval still use the old names, as do several other places in the project. Each reference should use the current name and keep its meaning. Plants should still be sorted by service into the heating, hot-water, instantaneous and cooling groups. Biomass generators and heat pumps should still be classified correctly in the system table, and zones should still be found for the unit check.

Today the loop over the cloned plant list branches on gsi_clone.Servizio using the old names of E_SERVIZIO_Centrale_Termica: Produzione_ACS_INSTANT, Riscaldamento, ACS_e_Riscaldamento, ACS, Raffrescamento and Raffrescamento_e_ACS. Each branch puts the plant into dictSistemiH, dictSistemiW, dictSistemiW_Istantanei or dictSistemiC, or does nothing, depending on which GUID_SISTEMA_*_Assente list holds the plant's system GUID. Further down, the system table builder branches on generatori_XML(j).categoria using BIOMASSA, POMPA_CALORE and POMPA_CALORE_ASSORBIMENTO. The power branch loads zona_tmp with E_FILTRO.TUTTE_ZONE_ATTIVE. None of these names exist in the enums anymore, so the file fails to compile.

The cause is that the enums were renamed to short service codes and to fuller generator names. Other code uses the same codes: the database routines write HW and compare against C for tanks, and they pass NESSUN_FILTRO where they used to pass TUTTI. I will not add aliases or conversion helpers to support the old names. That would leave two vocabularies in the code. Every caller would carry both, and they could drift apart. Using the enum names directly matches how the rest of the project is being updated.

Most of the mapping is one to one. Riscaldamento becomes H, ACS_e_Riscaldamento becomes HW and Raffrescamento becomes C. Biomass becomes GENERATORE_A_BIOMASSA. The two heat pump kinds become POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE and POMPA_DI_CALORE_AD_ASSORBIMENTO_A_FUOCO_DIRETTO, and that branch still feeds the reversible heat pump handling. Raffrescamento_e_ACS maps to HCW, and the branch stays a no-op because that calculation is not set up. Still, a member named HCW probably means heating, cooling and hot water rather than cooling and hot water, so I want to check its meaning in the enum before relying on it.

The hard part is the instantaneous case. I am mapping both Produzione_ACS_INSTANT and ACS to W. In VB a Select Case takes the first Case that matches. That means every W plant would go to the instantaneous branch and be keyed by GUID_SI_H in dictSistemiW_Istantanei, and the plain hot-water branch would never run. That would change behaviour for ordinary hot-water plants. Before I settle on this I need to look at the enum again, to see whether it has a separate member for instantaneous production or whether that case is now marked some other way. If two branches end up with the same value, I should treat that as a defect, not as the intended result.

The zone filter needs the same kind of check. TUTTE_ZONE_ATTIVE loaded only active zones, and NESSUN_FILTRO sounds like it loads every zone. ServeUI then decides whether a plant serves the unit by looking at zona_tmp. If inactive zones are now included, a plant linked only through an inactive zone could start counting toward pnGEN. I need to find out whether the old active-only filter still exists under another name, or whether the rename really widened the set.

Tests should cover the following. There should be one plant for each service value, and each should land in the expected dictionary under the expected GUID. A plain hot-water plant must reach dictSistemiW under its GUID_SI_W and must not be picked up by the instantaneous branch. A biomass generator should add a row to tabella.fer and increase numFer by one. Both heat pump categories should reach the reversible handling. In the pnGEN calculation, an inactive zone should either be ignored or counted, whichever the earlier filter did.